Two places that rewrite an IDX file line by line each carry their own copy of the logic for reading the text out of either a plain .idx or an .idz archive, and for writing it back. In an archive, the first .idx entry is rewritten and keeps its time. The copies can drift apart. This logic should live in one shared place, and both callers should keep behaving exactly as they do today.

Both rewrite routines, the one in LORRELIO and the one in EDMD3X, do the same thing. They check IsIDZFile. For an archive they call Zip.ExtractZipToStreams with "idx" and keep the first entry's stream, name and date in the dates and names arrays. Otherwise they open the file as text. After writing TempIDX.txt, a non-null names means they re-zip the temp file into names[0] with dates[0] through Zip.CreateZipFromStream. If names is null they copy the temp file over the original. I want one pair of helpers in EDMDMain, next to IsIDZFile: one opens the text, and one puts it back. They pass a single entry name and time rather than the arrays, and a null name means a plain file.

Behaviour has to stay identical. A test should check that rewriting a plain .idx still overwrites it. For an .idz it should check that the first .idx entry is replaced and keeps its original time. The reader should still be closed before the file is put back (in LORRELIO only when a first line was read), and the temp-file deletion stays with each caller.